When the NCTS declaration save request cannot be built, the handler silently returns. Nothing is logged, and the caller never gets an acknowledgement, so the message looks lost. A failure here should be logged and reported back as a request error.

Right now the handler asks m_HttpRequestMessageBuilderFactory for a builder for the gateway with MessageActionEnum.Save and builds the HTTP request from messagePayload. If that yields null, the method just returns. Nothing is logged and nothing is posted to callbackQueue. Whoever sent the message is probably waiting for an acknowledgement that never comes. We also have no trace of why the save didn't happen.

I'll keep the early exit but make it visible. First I log an error through Logger saying the NCTS declaration save request couldn't be built. Then I set messagePayload.CommunicationType to MessageCommunicationType.RequestError and call PostAcknowledgementMessage with the payload, callbackQueue and messagePayload.MessageAction before returning. Reusing the existing acknowledgement path means the consumer handles this like any other request error, and nothing new has to be invented. I still need to check that PostAcknowledgementMessage copes with a payload whose save never reached SaveDeclaration. A test should stub the builder to return null and assert three things: the error is logged, a single acknowledgement with RequestError goes to the callback queue, and SaveDeclaration is never called.